The app needs to wait for a wait handle to be signalled, with a time-out, from async code such as the new socket.io session link and its tests. Today that can only be done with a blocking wait, which ties up a thread. We want an awaitable wait that reports whether the signal arrived or the time-out ran out.

This static extension class already turns a callback-style request into a Task through a TaskCompletionSource. Nothing in it lets async code await a WaitHandle, though, so code that waits for a signal with a time-out has to call WaitOne and hold a thread for the whole wait. I'm following the same pattern with ThreadPool.RegisterWaitForSingleObject. It runs a callback once the handle is signalled or the time-out passes. I'll complete the task with !timedOut, so the result is true on a signal and false on a time-out. I'm not using Task.Run around WaitOne, because that only moves the blocked thread somewhere else.

I register with executeOnlyOnce set to true so the callback runs at most once, and I use TrySetResult so a duplicate completion can't throw. The registration still has to be released. A continuation on the task calls Unregister(null) after completion, which keeps the registration from leaking.

Tests should cover three cases:
- A handle that is signalled before the wait starts completes with true.
- A handle set later, during the wait, completes with true.
- A handle that is never set completes with false after the time-out.